Several names in the main window and its helper classes no longer describe what the code does, which makes the code hard to follow and easy to misuse. The method that runs a date query and fills the day table is named as if it highlighted dates. The text-capitalizing helper has a generic name. The language loader is named after command binding. Parameter fields and the colour-picker point arrays have cryptic names. I want every such name to state its role, with no change in behaviour, so that later work on notes, languages and colours starts from readable code.

The main window holds three static SqlCeParameter fields, among them DtExec and curYear. The query helper ShowDateHighlight replaces them on every call with "@facture" for the first date and "@out" for the second. It formats them into the SQL, binds them, and fills dt. Nothing in it highlights anything; the month view, LoadDayText and SaveText use it only to load rows into the day table. The second field is never a year. Its initializer still says "@Year", but every real use passes the end date of a range. ConvertString upper-cases the first character and nothing more. The constructor calls SharedState.CommandBinding, and according to its own doc comment that method loads each language's texts into Sections, keyed by LanguageName. None of these names tell a reader what happens.

The cause is plain naming drift, so the fix is renaming and nothing else. I considered tidying the code further, for example giving the parameter fields sensible initial names, or folding the two query shapes into one. The month query embeds "@facture" and "@out" directly and never uses the format placeholders. LoadDayText and SaveText pass "{0}". I am leaving all of that alone. Mixing behaviour changes into a rename makes both harder to check. ShowDateHighlight becomes FillDayTable, ConvertString becomes Capitalize, and the two fields become dateParam and lastDateParam. SaveText also reuses the date field for its "@facture" parameter, so the rename has to cover that site too. The local Tag in LanguageChange becomes language, because it holds the language code read from the menu item and passed to ChangeLanguage.

The other classes follow the same idea. In the tooltip window, timer_Tick() with no arguments is the sizing routine, called once by hand. The comment there explains how it differs from the timer overload, which is a sign the name is confusing. I rename it ChangeRess to match the sizing method the colour dialog already calls by that name. fontsize2 is really the width-to-height ratio, so it becomes aspectRatio. In the donation window, OnFirstLoaded only stops animations, so it reads as a close handler. LCID and LID hold the region name and the currency symbol. In the colour dialog, POINTTEMP and POINTPARAM become savedPoints and pickedPoints, with the doc comments updated to match. imageCanvas_call becomes PickColor, and the local test becomes color.

Event handler renames are the risky part. OnFirstLoaded, imageCanvas_call and LanguageChange are probably wired up in XAML. Any old handler name left in markup will fail when the markup is compiled, or fail to bind. I need to check the XAML for each window and confirm which event the stop-animations handler is actually attached to. Naming it for window closing only makes sense if it runs then. CommandBinding may have other callers besides this constructor, so I should search the whole project before renaming it in SharedState.

I also need to keep semantics exactly as they are. The parameter names stay "@facture" and "@out", so the SQL text is unchanged. Capitalize keeps the same Substring logic. The donation URL is built from the same values in the same order. The colour dialog still copies savedPoints into a fresh array before picking, and SetCurrentPoints still stores a copy.

Since behaviour must not move, a test should pin down observable results. After the rename the project should build and every XAML handler should resolve. Saving a note for a day and reloading it should return the same text. Days with notes in a month should still be found by the range query. Switching language should still update the month names and tooltips. The clock and date label should still start with a capital letter. Picking colours and pressing OK should store the points, and Cancel should leave them unchanged.